Switching a LabSat device between record and replay can misbehave. The FPGA address/data writes that disable and re-enable the databus around the stream setup can interleave with other databus traffic from another thread. Also, the mode setter changes the record/replay pin before the existing stream is closed. Mode switches should leave the hardware in a consistent state without racing other databus users.

In the stream setup path, the code calls `_hal.DioStreamClose(Index)`, then does a `SetAddress(7)` followed by `TxData(0x01)` to disable the databus through the FPGA (FWRev4+). Later it runs a short `DioStreamFrame`/`DioStreamClose` and writes `TxData(0x00)` at address 7. These address-then-data pairs are two separate bus operations. If another thread talks on the bus in between, the data byte can land at the wrong FPGA address. The `_databus` object is presumably already the lock other databus users take. So I'll wrap each address-plus-write pair in `lock (_databus)`. That makes the pair atomic without holding the lock across the stream calls, which could block others longer than needed. I still need to check that nothing in `SetAddress`/`TxData` takes a different lock that could deadlock. `lock` is re-entrant, so nesting on `_databus` is fine.

In the `Mode` setter, `SetRecordReplayPin(value)` runs before the record/replay branch and before `CloseStream()`. That flips the hardware direction while the old stream is still open. I'll move the pin change and its "Mode set to" debug log after `CloseStream()`. A test should check that the pin changes only after the stream is closed, and that concurrent bus writes never separate an address from its data.